MwhLC_OK accepts iIsStrengthAssessment but ignores it and always evaluates the vertical wave bending moment with assessment set to zero. Callers asking for a fatigue result get whatever zero means instead. The moment should follow the requested assessment, strength or fatigue.

Right now MwhLC_OK fills in the rule object lhHSRRules: dist_AP, rlsdef, HSRDesignLoads and assessment. It assigns assessment the literal 0 and never reads iIsStrengthAssessment. The doc comment even says the flag is not read. So both strength and fatigue callers get the same moment, whichever assessment 0 maps to. The fix is to map the boolean onto the assessment type the rule client expects: AssessmentType.Strength when the flag is true, AssessmentType.Fatigue when it is false. I use the named enum values rather than guessing which integer stands for which, because 0 says nothing about what it means.

Order matters here. Reading MwhLC is what evaluates the rule, so assessment has to be set before that read, in the same block as the other inputs. That is already where the assignment sits. The summary comment needs updating so it stops saying the flag is ignored. Callers that have been passing false may now get different values, so those call sites probably need a look. A test should call the method twice with the same ship, distance and load case, once with true and once with false. It should check that each call evaluates with the matching AssessmentType, and that the two results can differ where the rule treats them differently.